Callers across the town code refer to facility states, facility kinds and level-up statuses by names the town enums don't provide. Examples are a "new" facility state, kind spellings such as Baseball or Institution, and a level-up status enum. As a result, that code doesn't compile. The names should resolve to the existing meanings so those callers build again without changing what the values mean.

The facility state enum ends with BuildConfWait, the state where a facility is waiting for its placement to be confirmed. Callers, probably the zoom step among them, also expect a New state. That state covers a facility just put on the map that is not yet a building of the town, and its icon should be left alone just as for BuildConfWait. I'm appending New at the end so the numeric values of the existing members don't shift. FacilityKind has only BallClub = 1 and Capitalized, but callers use Baseball, BaseballStadium, Institution and Position. Instead of renaming call sites one by one, I'm adding those as aliases equal to BallClub or Capitalized, so stored and server values keep working. The same approach is being used for the scout bonus enum.

Nothing here models level-up status, yet callers compare levelUpStatus against named values. I'm adding a small enum with 0 for nothing going on and 1 for a level-up being built. I'm inferring that meaning from the existing "1:建設中" convention, so the server's actual values still need checking. A test should confirm that each alias equals its base value, that existing state values are unchanged, and that New is left out of zoom icon handling.